Two problems need fixing in the oData utilities. First, when the process tree is listed for a requested user, only the top-level categories are fetched with that user's credential. Nested subcategories are looked up without any credential, so processes inside child categories are probably not the ones that user may see. Second, when case creation fails and is retried, the submitted parameters do not end up in the XML document sent on the retry, so the fallback case is created without the caller's data. Both paths should respect the caller's identity and input.

The listing method checks the requested user's credential and passes it to `GetProcessesTree` for the root call. It then hands the result to `searchProcessByUser`, which walks each category. For items that are subcategories it calls `GetProcessesTree` again, but passes `null` as the credential and recurses without any notion of the user. The result depends on whose credential the facade falls back to when none is given, and it is probably not the requested user's. Top-level and nested results can disagree. The fix is to give `searchProcessByUser` an `ICredential` parameter, pass `requestedUserCredential` in from the caller, and thread it through both the nested `GetProcessesTree` call and the recursive call. I could look up the credential again inside the recursion, but the caller has already validated it, so passing it down is simpler and keeps every level on the same identity.

In both case-creation methods, the catch block calls `AddXPathsToAccumulatedContext` with `initAccumulatedContext` as the target. It then calls `_xpathsToXml.GenerateXml(accumulatedContext)`. So the parameters are converted into one dictionary while the XML is built from another, and the retry document never contains them. Pointing the conversion at `accumulatedContext` makes the retry carry the parameters. It stacks them on top of whatever the failed attempt left there, which is what the existing comment already describes. I will reword that comment so it says that `parameters` are what get converted and that they already include any appended init context entries. That last point is my inference from how the method builds them, so I need to check it against the code above the try block before relying on it. The overload that takes `organizationIdNewCase` has the same flaw and needs the same one-word change.

Edge cases: deep category trees now pass the credential at every level. `null` is no longer passed anywhere in this recursion, so callers that relied on the no-credential behaviour for subcategories will see different results. In the retry path, keys from the failed attempt that overlap with parameters are handled by `AddXPathsToAccumulatedContext` with its `true` flag, and I should check what that flag does on collisions.

Tests should cover two things. One is a user whose visible processes sit only in a nested subcategory, with the facade asserted to receive that user's credential on the child call. The other forces the first `CreateCase` attempt to throw and asserts that the XML passed to the second call contains the parameter values, for both overloads.